The note-spec fields have names that do not match their meaning. The lane's horizontal position is called Scale, and the computed time in seconds is called Speed. Other misnamed fields follow the same pattern. This makes the chart-loading and lane-movement code hard to read and easy to misuse. The fields should carry names that say what they hold.

In Chart's post-processing, each lane-move entry has Position divided by 48 to get beats. Offset and Scale are divided by NoteWidthUnit, and Speed is set to ToSec of the position against JusticeBpmChanges. Under Mirror, Offset and Scale are negated. For ordinary notes only Offset is scaled, and Speed again gets the seconds value. So "Scale" is really a relative X position, which LaneCtrl already reads into currentRelativeX. "Speed" is really a time in seconds.

I am renaming the NoteSpec fields rather than adding comments, so every reader sees the meaning at the use site. Scale becomes RelativeX, Speed becomes Sec, Length becomes PlayBeat, Group becomes Y, IsFlick becomes IsGuarded, and Lane becomes LaneType. Here I only swap the names and keep the arithmetic and the IsHold inversion unchanged. Other uses of the old names, probably in loaders and note controllers, still need a look. A test should confirm that mirrored lane positions and seconds come out the same as before.